Calling Abort on the producer-consumer queue can kill the consumer thread for good when it lands between items, so later enqueued items are never processed. Disposing the queue can also break items that are still being consumed. Abort should cancel only the current item, and Dispose should let queued work finish.

Today the consumer loop sets consuming to true before its try block, and nothing I can see resets it after consumerAction returns. Abort drains the queue and aborts executionThread whenever consuming is set, so it can fire while the thread is waiting or dequeuing. The ThreadAbortException then hits outside the try that probably resets the abort, and the thread dies. I'll set consuming inside the try and clear it under synclock right after the action returns. Abort then checks, clears and aborts under the same lock. Clearing it in a finally would not be enough, because a check-then-abort without the lock still leaves a window where the action has just returned.

FreeManagedResources nulls consumerAction and disposes queueWaitHandle before Join, so a consumer still working through queued items can hit a null delegate or a disposed handle. Join has to come first. Tests should run many enqueue-then-Abort rounds and check that a final item is still consumed. Another test should dispose while slow items are pending and check that all of them ran.